The shared enums have been renamed: exchanges are now called SZ, SH, BJ and HK instead of SZSE, SSE, BEX and HKEX, and the GEM security type is now SZ_CS_GEM. The stock-picker control in GALRETRA.UI.Controls still uses the old member names and an import that no longer resolves, so it stops compiling along with the rest of the UI. Bring this control in line with the renamed names. Symbol filtering, price-type lists and the symbol-prefix-to-exchange mapping must behave exactly as before. That lets the whole solution build again without any visible change for traders.

This control does three things with the shared enums. It filters the instrument list: an instrument stays if it matches the text filter by MdSymbol or PinYin, its exchange is in ExChangedArray, and its SecurityTypeCode is EQUITY, FUND_ENTERED, STANDBY or GEM. It builds PriceTypeList: it takes every TRXPriceType except INVALID whose PriceTypeLimitAttribute allows the market, and it treats an HKEX exchange, or a missing market, as TRXMarket.HK. It also maps the first character of a symbol to an exchange and market pair: '0', '1' and '3' give SZSE/SZ, '9' gives SSE/SHB, '4' and '8' give BEX/BJ, and anything else gives SSE/SH.

The problem is only naming. The Exchange enum now calls these members SZ, SH, BJ and HK. StockType's GEM member is now SZ_CS_GEM. The other trade components already compare against Exchange.SZ. So each reference here has to move to the new name, with the same meaning. I am not changing any logic. The filter keeps the same four types. The HK fallback for PriceTypeList keeps the same shape. Every prefix maps to the same pair as before, with only the exchange names swapped. The comment about HKEX mapping to TRXMarket.HK names the old concept, and it is still accurate enough to leave.

The using for GALRETRA.UI.Utility.StringAdvanced.NumberAdvanced goes. Probably that namespace no longer exists after the utility reshuffle, or nothing here needs it. I still need to check that extension helpers like IsEmpty() resolve through the remaining GALRETRA.UI.Utility import. The TRXMarket members this file uses (SZ, SH, SHB, BJ, HK) and TRXPriceType.INVALID stay untouched here. Other components now use names such as SH_A, SZ_A and TRXPriceType.UNKNOWN, so I need to confirm against the enum definitions that the names here still exist. If they do not, they need the same treatment.

A test should pin down the prefix mapping for each branch, including the default for an unexpected first character. It should check that a GEM-typed instrument from an allowed exchange still passes the filter. It should also check that an HK-exchange symbol, and a symbol with no market, both get the HK-permitted price types and never INVALID. The simplest check is that the solution compiles.